In VirtualJoystick, the Delta method builds its result in a local called `vector`. The name says nothing about what the value means and makes the method harder to read. The local should be named for what it holds, the joystick deflection, and behaviour must not change.

Delta takes a screen position and works out the offset from startPos. It scales that offset so a drag of one tenth of the screen height gives full deflection, and it clamps longer drags to unit length. It then copies x and y into a Vector3 that starts at Vector3.zero, sets z to 0.1f, and returns it. That Vector3 is named `vector`, which only repeats its type. I am renaming it to `deflection`, which matches the comment's wording about full deflection.

This is a pure local rename. The arithmetic, the clamping, the z value and the method signature stay as they are, so callers of Delta need no edits. A related cleanup renames a terse local in the missile hit code the same way. Existing behaviour is the thing to pin down: the same pos and startPos should give the same returned vector as before.